Exporting a DataTable to Excel needs a call to the helper class with the table passed as an argument. Callers, such as the formula list's export built from ToDataTable, want to call the export directly on the table, the way they already call ToDataTable on a collection.

GemBoxExcelHelper is a plain non-static class with a static constructor. Its public static ExportToExcel takes the table as its first argument. C# allows extension methods only in non-generic static classes, so the call cannot be written on the table until the class itself becomes static. Making the class static also fits the code, since it already holds only static members and a static constructor. Neither of those stops it from being static, though any code that instantiates the class, derives from it or uses it as a type argument would then fail to compile. That still needs a check across the project.

Adding `this` to the first parameter keeps the existing ExportToExcel(table, ...) calls valid, so current callers keep working. The optional columnNames and tableKeepedColumnsNames parameters stay as they are. The doc comment warns that renaming and dropping columns change the caller's table in place, and that is easier to miss when the call reads as a method on the table. Callers such as FormulaListViewModel should probably pass a table they own, for example a fresh one from ToDataTable. A test should check that table.ExportToExcel(...) and the static call both compile and give the same result.